Several housing replacement saves fail on payloads the screens legitimately send. An insert with no temp-and-humidity rows fails, and so does a movement insert with nothing to undo. Re-saving a day's losses also fails when the loss was recorded without that day's stock row, or without a matching movement record. These requests should succeed. Missing optional parts should simply be skipped, and old losses should still be cleared so the boarders return to the available list. The controller should also release its database contexts when the request ends.

The replacement controller trusts every piece of the posted data to be present. In the insert action it walks `HSG_TEMP_HMD` straight after handling the stock rows. When the client posts only `TXN_HSG_RPLCMT`, model binding leaves that collection null, the `foreach` throws, and the whole save fails. That happens even though the stock row itself is fine. The movement insert has the same weakness with `BRDR_MVMT_DEL`. The query that looks up `ORIGIN_BRDR_MVMT` reads `BRDR_MVMT_DEL.SITE_ID`, `HSG_ID`, `MVMT_DT` and `NEW_ARRV_DT` inside the lambda. Those member accesses are evaluated when the query is translated, so a null `BRDR_MVMT_DEL` blows up there. The later check `BRDR_MVMT != null && BRDR_MVMT_DEL != null && ORIGIN_BRDR_MVMT != null` already treats null as legal, but execution never reaches it.

For the temp/humidity loop, I'll iterate an empty list when the collection is null. That keeps the loop body untouched and makes "nothing posted" mean "nothing to write". For the movement lookup, I'll yield a null `ORIGIN_BRDR_MVMT` without querying when `BRDR_MVMT_DEL` is null. The existing three-way check then skips the undo branch on its own. Guarding inside the lambda with null-conditional access would not work, because C# expression trees don't accept it, so the guard has to sit outside the query.

The loss-revert code is the more interesting failure. It appears twice with near-identical bodies, once for each branch that reverts prior losses. Each time it looks up the `TXN_HSG_RPLCMT` row for the site, housing, gender, loss date and arrival date. Depending on `LOST_TP`, it then decrements `DIED_TOT` or `DSCRD_TOT`, bumps `NET_QTY`, and marks the row modified. After that it finds the `BRDR_MVMT` row in state 3 or 4 and resets `ACTV_ST` to 0. Either lookup can come back null. A loss can be saved on a day that has no stock row yet, and then there is no counter to give back. Dereferencing the result throws before `tfr_db.BRDR_LOST.Remove(item)` runs, so the stale loss stays and the boarder never returns to the list.

In all four revert spots, and at both movement lookups, I'll guard with a null check and still remove the `BRDR_LOST` item unconditionally. Skipping the counter adjustment when the row is absent is correct, because nothing was deducted from a row that doesn't exist. The loss record is what keeps the boarder hidden, so it must always go. I'll make the two copies identical, since a fix applied to only one branch would leave the other failing.

Separately, the controller holds three contexts: `mas_db`, `hsg_db` and `tfr_db`. Nothing disposes them, so connections and change trackers probably live until finalization. I'll override `Dispose(bool)` to dispose all three when `disposing` is true, then call the base. It's a small change, but these actions run on every save, and it belongs with hardening this class.

The tests should pin down three things. First, `HSGRPLDT01_INSERT` with only a stock row returns the empty-string success result and the sheet reflects the new `NET_QTY`. Second, `HSGRPLDT01_MVMT_INSERT` with `BRDR_MVMT_DEL` explicitly null succeeds and updates the sheet. Third, a loss recorded on a day with no stock row can be cleared by re-saving an empty loss list for that day. After that, the lost list is empty and every boarder id shows up again in the available data. Existing movement and loss tests should keep passing unchanged.